The tests that drive the Com_Port dialog each repeat the same serial line setup (Serial, a given port, 9600 8N1, RTU), including a copy in the scope tests. I want that setup written once, so changing the line settings cannot leave one test out of step with the others.

Right now the scope test's OnComPort handler sets seven combo boxes by hand: protocol_cbo to "Serial", cboPorts to drive.Port, then baud, data bits, parity, "1 Stop bits" and "RTU". After that it clicks btnComplete. SerialConnectTests repeats the same block in its connect helper, and again in a later test that shows the dialog before running COM Test. I'll pull the block into one public static method on SerialConnectTests that takes the dialog and the port. It goes there because the serial connect tests already own this setup, and the scope tests can call it by class name. The port stays a parameter because the call sites pass different values: drive.Port, port and DrivePort.

One site doesn't match. The later test clears cboPorts.Items and adds DrivePort before selecting it, and the shared method only sets SelectedItem. If DrivePort isn't already in the list the dialog fills in, the selection silently won't take. I need to check how that list gets filled before I drop the Clear/Add. The existing assertions should still hold: COM Test in that test shows "OK", and the scope test still connects through btnComplete.